The aiming dots do not show where a shot actually goes. Shells leave the barrel at a different point from where the dotted arc starts. With the barrel level, the arc is drawn for an unrelated angle. The power readout can also disagree with the tank's real power at load. Players should be able to trust the preview at every barrel angle, including flat.

In PathTrajectry, a Theta of zero takes the same branch as a zero Velocity, so Theta is forced to 0.5 rad. A level barrel therefore draws a steep arc. The only real division hazard there is a zero speed, so that fallback should cover Velocity alone. FireWeapon spawns the clone 30 units along canon.right, but the dot arc starts 20 units out. Rather than moving the dots, I'll move the spawn point to 20 so both share one origin. The enemy's aiming maths in EnemyTankScript builds its muzzle with the same 30 and has to drop to 20 too, or its aim drifts. I also want PlayerTankScript's Start to push Power_Value into PowerText.Power, so the readout matches from the first frame.

This test currently checks a single 40° barrel, which is exactly where the Theta fallback never fires. I'll assert the power text reads "50" right after load, then set power to 60 and loop over 40° and 0°. At each angle I wait a frame and check that Dot0 sits 20·cos(angle) from the player in x. I also check that Dots 1–7 lie on the parabola built from tan, cos and the speed. At 0° the tan term vanishes and cos is 1, so a wrong fallback angle fails immediately. Separately, the shell test records the actual flight path and checks every dot against it within a small tolerance.